The UnionPay card refund ("银联卡退款") caps the refunded amount at the order's unpaid balance. That limit belongs to payments, not refunds. A refund should be limited by the refundable amount this form is opened with. Otherwise refunds can come out wrong, for example zero or too small when nothing is unpaid.

In the refund branch, the code builds a DisCountInfo with the selected row's code and sets PaidMoney to the smaller of two values: the amount in Cells[2] and payMode.unpaidMoney. The comment says this follows the other branches. Those branches are payments, where capping at the unpaid balance makes sense. For a refund, unpaidMoney has nothing to do with how much may go back, and it is probably zero or small on a settled order. So the refund gets clamped to the wrong number. The amount that actually limits a refund is _money, the value handed to the constructor. I'll compare the selected amount against Convert.ToDecimal(_money) and use that when it is smaller. Otherwise I keep the row amount as before.

I'll also fix the comment at the top about paidMoney. It should say that "a payment entry" is capped, so it no longer reads as if every entry is. A test should cover two cases. When the selected amount is above _money, PaidMoney should equal _money. When it is at or below _money, PaidMoney should equal the row amount, whatever unpaidMoney is.